In explorer_listener, two internal helpers have opaque two-letter names, ac and ah. Readers can't tell from the call sites what they do. Give them descriptive names: one builds a new document with a single-child root, the other serves one pipe client. Behaviour must stay identical.

Right now ac takes an XElement, a root element name and an unused Unit argument. It returns a new XDocument whose root wraps that element. It is called when the file is new and again when loading hits an XmlException. ah takes a NamedPipeServerStream, reads the client's whole message, queues it for the worker thread and wakes that thread. The pipe loop calls it in each of the three success cases. The XML doc comments already say all of this, but the names don't. So I'm renaming them to documentWithRoot and serveOnePipeClient, which match the comments.

I'm only renaming, not restructuring. I'm leaving the odd Unit parameter and the null passed at the call sites alone, so the signatures and behaviour stay the same. Every call site has to move with the rename. That means the two ac calls in the load path, the three ah calls in the switch on createPipeServerResult.Tag, and the comment in that loop that names ah. Both methods are internal, so callers elsewhere in the assembly probably need a search. A build is the main check. Existing tests of document creation and pipe handling should pass unchanged.